Registration on this page has three faults. When the password length check fails, the cursor jumps to the account field, not the password field. The symbol check rejects input it should accept, because any digit, comma, period or slash counts as a forbidden symbol. And the registration date is written as text in whatever format the server's culture produces, so it can be misread or rejected by the database. Registration should focus the field that is actually wrong, flag only the intended symbols, and store the registration time reliably whatever the server's regional settings.

On a bad password length, the check on user_password.Text (under 1 or over 20 trimmed characters) calls user_pppoed.Focus() before the alert. That looks like a copy from the account-name check above it. The right control is user_password, so the fix is one call. The alert text stays as it is.

IsLetterOrNumber uses the character class [!#$%'()+-:;<=>?@^{|}]. Inside a class, the unescaped hyphen between + and : makes a range from '+' to ':'. That range covers the comma, '-', '.', '/', and all digits 0 to 9, so any string with a number in it matches. The intent is clearly a literal list of punctuation, so I escape the hyphen rather than reorder the class. Moving the hyphen to one end would also work, but escaping it keeps the list readable and in the same order. After the fix, '+', '-' and ':' still match, while digits, '.', ',' and '/' no longer do on their own. Callers that depended on digits being caught by accident probably need a look, but I expect the old behaviour was simply wrong.

The insert into user_inform builds user_date by concatenating System.DateTime.Now into the SQL string. That renders the date with the current culture, so the same code can produce a different format on a server with other regional settings. AdoSql already has an ExecuteSqlWrite overload that takes SqlParameter[], and the same approach is being applied to the date columns written in the recharge-card page. I pass @now as a typed DateTime parameter and leave the other values as they are, keeping this change narrow. The Session assignment and the success redirect to main.aspx stay untouched.

Tests should check three things. A failed password-length check leaves focus on the password box. IsLetterOrNumber returns false for plain letters-and-digits input and true for '-', '+' and ':'. A registration run under a non-default server culture stores the correct user_date.